In the PO Budgets form, the ribbon buttons Get Actuals, Recalculate Totals, Report Current and Report All do nothing when clicked. The handler code for each one is in the form, but it never runs. Users cannot pull actual spending into a budget, recalculate totals, or print budget reports from this screen. Clicking these buttons should run their existing behaviour again. Other buttons on this form and on the main purchasing form have the same dead-click problem, so the fix should cover them in the same way.

In frmPOBudgets, rbGetActuals_ItemClick, rbRecalulateTotals_ItemClick, rbReportCurrent_ItemClick and rbReportAll_ItemClick are plain private subs with no Handles clause. The form declares its bar items as Friend WithEvents, for example rbSaveChanges. In VB that means a sub is wired to an event either by a Handles clause or by an AddHandler call somewhere. These four subs have neither, which is probably why nothing happens on click. The guard checks inside them are fine and never get a chance to run, for example leaving early when bsBudgets.Count is not greater than zero.

I could add AddHandler calls in the Load event or in the designer file. But frmPOBudgets_Load has also lost its own Handles MyBase.Load, so it never runs either. The project's convention is WithEvents fields plus a Handles clause on each handler. Adding Handles rbX.ItemClick to each sub matches that convention and keeps the wiring next to the handler. I leave the bodies as they are, including the odd spelling rbRecalulateTotals, which has to match the field name exactly.

The same change is needed elsewhere in frmPOBudgets: Load, the add, remove and close category buttons, and bsBudgets CurrentChanged and PositionChanged. It is also needed for the frmMainPurchase ribbon handlers. One risk is double wiring. I still need to check that no AddHandler for these events exists anywhere, or each handler would fire twice, for example showing the recalculate prompt twice. Tests should confirm that each button runs its handler exactly once, and that pressing Enter on the recalculate prompt takes the default No choice.